Two list functions build the same query by hand: select every column from a table, apply the caller's filter, and order by the caller's order or by id when none is given. One lists equipment traceability rows (equ_trazabilidad) and one lists document state/subtype rows. Keeping this string in two places lets them drift apart. I want one shared way to list a table's rows with a filter and optional order, and both lists should keep returning exactly what they return today.

Today `f_dttequ_trazabilidades` calls `f_dtt_consultar` directly. `f_dttdoc_estadoTipoDocumento_subtipoDocumentos` sits in another class and calls `registro.f_dtt_consultar`. Both build the same statement: "select * from" the table, then " where " plus the filter, then " order by " plus the order, with "id" used when the order is the empty string. Only the table name differs. I'll put that pattern in one public static method next to `f_dtt_consultar`, taking the table name, filter and order. Making it public lets the other class reach it through `registro`, the same way it already reaches `f_dtt_consultar`. Both functions then call it with their table name. I'm keeping their signatures, including the unused `p_str_campos` and `p_str_consulta` parameters, so that callers don't have to change.

The statement text has to come out character for character the same, spacing included. The default must stay tied to an exact comparison with "". A null order doesn't match it, so that case behaves as it does now. An empty filter still produces the same text as before. Other functions in the project probably build this same select-where-order string inline and could use the helper too, but that still needs a look and isn't part of this step. A test should check, for both list functions, that an empty order gives rows sorted by id, that a given order is honoured, and that the filter limits the rows as it did before.